The emblem box page calls member names on emblem items, emblem frames, the sort button and the scroller that the rest of the UI code no longer uses. The friend and equipment pages have already moved to the current naming. The page should build, mark and drive its emblem frames the same way the other box pages do. That means keying frames by emblem ID, marking the equipped emblem, pausing the scroller while the sort button is held, and turning frame input off and on around scrolling. Without this the page is out of step with the surrounding code.

Right now the emblem box page reads `GetMID()` off each emblem item. It uses that value for three things: the scroller frame key checked by `HasFrame`, the ID passed to the `EmblemFrame` constructor, and the comparison with `EmblemGeneralLogic.GetEquippedEmblemId()` that decides whether `ShowSelectedText` is called. The update loop returns early if `_sortButton.IsPressed()`. It calls `RefreshState()` on each frame when the scroller is idle and in range. The scrolling hooks call `StopButtonPress()` and `StartButtonPress()`. The friend and equipment page managers now use other calls: `IsInRange()` on the equipment page's sort button, `GetName`/`Destroy` on equipment frames, and `GetEmblemRank`/`GetPlayerId` on friend data. So this page is the one still using the old names.

I'll rename in place and keep the logic as it is. The emblem ID becomes the frame key, the constructor argument and the equipped comparison all at once. If only some of them changed, the duplicate check and the selected mark could fall out of agreement. The sort guard becomes `_sortButton.IsInRange()`, matching the equipment page. The per-frame loop calls `ProcessInput()`. `OnScrollingStart` and `OnScrollingEnd` call `Deactivate()` and `Activate()` on every frame in `_emblemFrameList`.

Some behaviour is unchanged. The same emblem ID still yields only one frame, because the key is still text. The null check on `_sortButton` stays. Input is still processed only when `!_scroller.IsBusy() && _scroller.IsInRange()`. I still need to confirm that `IsInRange` on the sort button means "held" in the sense the comment describes. I also need to check that `EmblemFrame` exposes the new methods. A test should check three things: a duplicated emblem ID produces one frame, the equipped emblem shows the selected text, and frames ignore input while the scroller moves and respond again afterwards.